The DynamicViews code in the client components now needs several user-facing strings that the component's resource class does not expose. These cover the Excel export (file filter, progress and completion messages, row-limit warning, quantity prompt, "view in Excel" caption), dynamic-view errors (invalid properties, nothing to export), query warnings (IN and sub-query), a resume-loading label, an incident button tooltip and a multi-version incompatibility message. Without typed accessors the views cannot reference these strings, so they do not build. I want these texts available through the usual strongly-typed resource properties so they can be localized like the rest of the UI.

The resource class in LanneDex.CrossFire.Client.ClientComponents.Properties is the usual designer-style wrapper. Each string is a static read-only property that calls ResourceManager.GetString with the key and resourceCulture, as ActivityViewerToolTip does. Code elsewhere in the component reads text through these properties, not through raw key strings. The DynamicViews classes are being reworked, and the new code probably refers to members like Resources.ExportToExcelFileFilter, Resources.InQueryWarning and Resources.ResumeLoading. The class has no such members yet, so nothing compiles.

The fix is to add one accessor per missing key, written exactly like the existing ones: a summary comment giving the lookup text and a getter that forwards to ResourceManager.GetString with the matching key. I considered calling ResourceManager.GetString with literal keys at each call site instead. That would spread magic strings through the views and break the pattern the rest of the component uses, and the compiler would no longer catch a misspelled key. Typed properties keep one place where key names live.

There are thirteen keys: DynamicViewInvalidProperties, DynamicViewNoObjectsToExport, ExcelRowLimitWarningMessage, ExportToExcelExportedRowNumber, ExportToExcelFileCompleted, ExportToExcelFileFilter, ExportToExcelQuantity, ExportToExcelViewInExcelCaption, IncidentbuttonToolTip, InQueryWarning, MultiVersion_IncompatibleObjectMsg, ResumeLoading and SubQueryWarning. I place them together ahead of ActivityViewerToolTip. Each property name and the key passed to GetString must match the resx entry exactly, including odd casing such as the lowercase "b" in IncidentbuttonToolTip and the underscore in MultiVersion_IncompatibleObjectMsg. GetString returns null for an unknown key, so a mismatch would not fail at build time. It would show up as a blank label or a null passed into a format call. Only the file filter has a known value, "Excel Workbook (*.xlsx)|*.xlsx". For the others the comment just repeats the key, so the real text and any format placeholders still need checking in the resx.

The matching entries have to exist in the resource file, and probably in any satellite culture files. Otherwise the accessors compile and then return null. Because the class is generated, a later regeneration from the resx will overwrite hand edits. So the resx must hold the same keys, or the new properties will disappear on the next regeneration.

Other files are changing along with this. The DynamicViews sources add a using alias that pins Resources to LanneDex.CrossFire.Client.ClientComponents.Properties.Resources. That suggests another Resources type is in scope there and the bare name would be ambiguous. Those same files also change things like CollectionCriteria construction and ObjectSelectionOperation values. Those edits are separate from the resource class, and this file does not depend on them.

A test should read every new property and assert it is non-null and non-empty under the default culture. That catches any key that is missing from the resx or misspelled. It should also check that ExportToExcelFileFilter equals "Excel Workbook (*.xlsx)|*.xlsx", since a SaveFileDialog filter breaks if the text is wrong. If the export and row-count messages turn out to be format strings, a check that string.Format succeeds with the expected number of arguments would also be worthwhile.